The domain model classes carry XML doc summaries, on Market and on ClientAccountMargin among others. These summaries paraphrase the code and can drift from what the members actually do. The team wants these model files without the summary comments, so that the code is the single description of its behaviour. Nothing about behaviour should change.

Market has three summary comments. One on the class describes its static settings and live prices. One on Update calls it taking over everything a refreshed copy says, yet Update returns early when the market is null or its Id differs. One on TryGetInitialPrice names the offer for a buy and the bid for a sell, which the direction check on OfferPrice and BidPrice already states. ClientAccountMargin has the same kind of comments, and other model files probably do too and still need a look. Kept comments go stale quietly. Rewriting them to be exact would only move the maintenance burden, so I drop them instead.

The only risk is tooling. If the project builds XML documentation with missing-comment warnings treated as errors, removing the summaries could break the build, so I check the build settings. Otherwise no signatures or logic change. No new test is needed beyond confirming that the build and the existing suite still pass.